An old-style token gate set up with only a "must not have" token never opens, even when the player lacks that token. A gate whose other token field is left blank should treat the blank as not configured, so that lacking the forbidden token is enough to continue the story.

Right now `OldTokenGateStoryEvent.DoContinue` decides whether each token field is configured by comparing it with null. It ends the event early only when the other field is null. A field left blank is probably an empty string rather than null, since that is how unset strings are usually stored. With `HaveTokenContinue` empty, the have-branch still runs and asks `HasToken("")`. Then `NotHaveContinue && HaveTokenContinue == null` is false, so `EndCurrentEvent` is never reached and the story stalls. The same fault applies the other way round, for a gate that has only a have-token and a blank not-have field.

I'll switch all four null checks to `string.IsNullOrEmpty`, so null and empty both count as "not configured". I prefer this to normalising the fields on load, because it keeps the fix inside the gate. Gates with both tokens set behave as before. In the token test I'll add a story whose old gate has only `DoNotHaveTokenContinue = "cursed"`, followed by a token grant. I'll assert that the grant appears before "cursed" is ever given.